Looking up a currency that does not exist by code or by number with acceptNotFound set to true should return null. It shouldn't throw. Callers rely on that flag to probe for currencies safely, so the currency lookups need to honour it the way other single-result lookups already do.

The currency lookups by code and by number in the subject manager connector take an acceptNotFound parameter but never use it. They build the request with WithOptions(ignoreHttpErrors: false) and then call request.As<CurrencyModel>() directly. A 404 for an unknown code or number therefore turns into an exception, whatever the caller asked for. The fix I want is to pass acceptNotFound into the request options and route the call through GetSingleResultAsync<CurrencyModel>(request, acceptNotFound, ct). That is the helper the connector clients already use for single results, so the currency lookups get the same not-found handling as everything else, and I don't hand-roll a status check. The Fenix GetFileByExternalId path has a related issue: it sends the request, checks the status itself, and only then calls the helper. That means it throws before acceptNotFound can apply, and it sends the request twice. It should rely on the helper alone.

The test should ask for code "XXX" and number 999 with acceptNotFound: true and assert that both return null. I'll also add a sample line that prints "null" for the missing code.